The trade dialog no longer builds. Its setup and refresh code looks up child objects with `GetGobj` and toggles the message group with `SetActiveR`, both called as if they were the dialog's own methods. Those helpers are now used as extension methods across the project, and bare calls to them do not resolve here. This blocks the whole build, not just trading. The dialog should compile again and behave exactly as before. That means finding the same token, cover and message groups, hiding the message group at setup, and showing it with the right text when either side holds the token.

Right now the component setup of `DlgTrade` fills `grp_token_me`, `grp_token_user`, `grp_left_cover`, `grp_right_cover` and `grp_msg` with unqualified `GetGobj(...)` calls and then calls `SetActiveR(grp_msg, false)`. `InvalidateUI` calls `SetActiveR(grp_msg, true)` in the `m_token_me` branch and again in the user-token branch. It calls `SetActiveR(grp_msg, false)` in the "first" branch. Nearby lines already use `this.FGetComp<UILabel>(...)`. That suggests these lookups are extension methods on the component, and that `DlgTrade` probably no longer gets `GetGobj` or a two-argument `SetActiveR` from `DlgComp` as instance members. In C#, an extension method is never found by an unqualified name inside a class. So these calls fail to resolve.

The fix for the lookups is to write `this.GetGobj(...)`, the same way `this.FGetComp` is already written in this file. Other scripts such as `ScRequestDungeon` and `ScRequestSelect` get the same treatment. The paths and the order of assignments stay as they are.

For `SetActiveR`, there are two ways to write it. One is `grp_msg.SetActiveR(...)`, the style other scripts use. The other is the explicit static form `Extensions.SetActiveR(grp_msg, ...)`. I'm choosing the static form. It keeps the existing call shape, with the object as the first argument, so every call site changes only its prefix. Both forms compile to the same static call. If `grp_msg` were ever null, both would hand null to the helper in the same way, so neither form changes that case. I still need to check that the extension class really is called `Extensions` and that its `SetActiveR` takes a `GameObject` and a bool. If there is an overload for components, the call must still pick the `GameObject` one.

The `App.hom.Hide(...)` calls, the locale lookups for `TOKEN_ME_MSG` and `TOKEN_USER_MSG`, and the debug logs stay unchanged. I should search this file for any other bare `GetGobj`, `GetComp` or `SetActiveR` calls outside these spots. Other dialogs derived from `DlgComp` probably need the same sweep. For testing, the main check is that the project compiles. Beyond that, I want to confirm that opening the trade dialog leaves the message group hidden. It should show with the "me" text when `m_token_me` is set and with the "user" text when the other side holds the token. On the first exchange it should stay hidden.